The scripted input runner can press buttons, set axes, type text, wait and set static fields, but it cannot choose an entry in an NGUI popup list. Scripts that need a specific dropdown selection stall there, so a step that selects a popup item by value is needed.

Inside the per-frame loop, a switch on the command name dispatches each step. "button" presses and later releases a button, "axis" splits its argument on '=' and parses a float with the invariant culture, "type" sets GUI.ScriptedText, "wait" sleeps, and "set" writes a static member. None of these reaches an NGUI UIPopupList. Simulating clicks on the popup and then on the right item would take several frames and depend on layout, so assigning the list's value directly is simpler and does not depend on where things sit on screen.

I'll take "path=item" and split it with a limit of 2, as "set" does, so an item label that itself contains '=' stays whole. The object is found with Path(pv[0], false). I'm assuming false means the lookup does not require an active object, which would matter because popups are often inactive, but that flag still needs a look. A missing '=' or a missing component will throw. That is probably acceptable for a debug script. A test should pick an item whose text contains '=' and confirm the popup's value and change handler update.